The import dialog for printer, profile, plastic and composite settings only offers settings database files. Users who still have settings saved in the older per-kind files (.aup, .aupr, .aump, .aumf) cannot pick them, so those settings cannot be brought into the store. The import dialog should offer the matching older file type next to the database type, and importing one should work like importing a database.

Right now GetExportFilter<T> returns a single filter entry: the type name with Global.FileSettingsExtension. The same filter drives both export and import, so the file dialog hides every older settings file. I want a static map from each settings type to its older extension: PrinterSettings to .aup, ProfileSettings to .aupr, PlasticSettings to .aump, CompositeSettings to .aumf. When T is in the map, the filter gets a second entry for the older type. Any type not in the map keeps the single database entry. I key the map on Type rather than adding separate filter methods, which keeps the generic call sites unchanged.

The filter is probably shared with the export dialog, so export would now list the older extension too. That needs a look. The import view model also has to branch. When the chosen path's extension equals Global.FileSettingsExtension, it keeps the database route. Otherwise it reads the file through ImportMemento.ImportItemSettingsFromJson and resolves conflicts with ProcessConflictAndClearsFromJSON. A test should pin the exact filter string for a mapped type and for an unmapped one.